When I pick a region or a default category for a YouTube account in the PodCasts settings, the choice is not kept. The profile still has its old values after saving. Cancelling a category load also pops up a Google connection error. Selections should be saved, and a cancelled load should pass quietly.

In the YouTube settings view model, the setters for the selected region and the selected default category update their backing fields, `_selectedRegionCode` and `_selectedDefaultCategory`. They never write to `Model`. Whatever the user picks is therefore lost when the settings are saved. The fix is to copy `value.Key` into `Model.RegionCode` and `Model.DefaultCategoryId` inside each setter. That keeps the profile in step with the UI at every change, so I don't need a separate sync step on OK. The profile model raises PropertyChanged for these properties, so other listeners still see the update. A similar view model elsewhere has the same setters and needs the same edit.

The region setter queues `ActualizeCategories` on the dispatcher. If that load is cancelled, the broad `catch (Exception e)` logs it and shows `ErrorConnectionToGoogleOAuth2`, which is the wrong message. I'll add a `when (!(e is OperationCanceledException))` filter so cancellation propagates instead of raising the error dialog. I haven't checked whether anything up the chain handles that propagated exception; it still needs a look. A test should select a region and a category and check that the saved profile carries those keys.